The "Setup Voice Procedures" dialog does not come up right under Mono, where its window caption does not reliably match what Windows shows. It should open with the right title and its intended size on both platforms, as the other voice-procedure dialog should.

VoiceProcSetup's InitializeComponent sets its caption, "Setup Voice Procedures", almost last. That comes after ClientSize (340, 391), ControlBox = false, the Controls.Add calls, Name, ShowInTaskbar and StartPosition, just before the Load handler is hooked up. Windows does not mind the order. Under Mono, a caption set after the frame is already sized is probably not applied cleanly: the title may not show, or the frame may be re-measured so the client area no longer fits the layout. Moving the Text assignment up, right after AutoScaleBaseSize and before ClientSize, gives the window its caption before any size or child control is set. I could set Text in VoiceProcSetup_Load instead, but keeping it in InitializeComponent leaves the designer in charge of the property.

EditVoiceProc needs the same move for "New Voice Command". Its OKBtn also stops carrying DialogResult.OK, because under Mono a result set on a modal form closes it at once. The Designer may put Text back at the end if it regenerates this code, so I should watch for that. A test should open VoiceProcSetup under Mono and check that it shows the right title, a 340×391 client area and the same layout as on Windows.